The lion and health-gauge logic in the safari island main loop is hard to read because its temporary variables have meaningless numbered names such as `y`, `y2`, `y4`, `position3`, `a5`, `color3` and `pixelInset2`. When reading the splash placement, death fade or respawn jitter code, it is not clear which transform or value each temporary refers to. I want these locals renamed so each name says what it holds, with no change in behaviour. Health gauge shrinking, splash height, fade timing and respawn jitter must all work exactly as they do now.

Each of these spots in the main loop uses the same Unity pattern. It copies a struct property such as `pixelInset`, `position` or `color` into a local, changes one field, and writes the struct back. That is required because changing a field directly on a returned struct would only change a copy. The pattern itself is correct. The problem is the naming. The locals are `width`, `pixelInset`, `pixelInset2`, `y`, `y2`, `y4`, `position` through `position3`, `a`, `a3`, `a5` and `color` through `color3`. Reading the water splash branch, you cannot tell at a glance that `y2` and `y4` do the same job for `LionSplashStandTransform`, while `y` belongs to `LionSplashMoveTransform`.

I name each local after the object it serves. The health bar temporaries become `healthGaugeWidth` and `healthGaugeInset`. The splash temporaries become `moveSplashY`/`moveSplashPosition` and `standSplashY`/`standSplashPosition`. The three fade blocks each use `fadeAlpha` and `fadeColor`. In the respawn jitter, a single `lionPosition` covers both axes. I also considered pulling each read-modify-write into a small helper, such as one that sets the y of a transform or the alpha of a material. That would reduce repetition, but it moves logic and changes call structure. This task is only about readability with identical behaviour, so renaming is the smallest change that fixes the actual complaint.

Reusing the same name in more than one place needs care because of C# scoping rules. In the health gauge code, the clamp block inside `if (!(HealthGaugeImage.pixelInset.width >= 0))` is nested inside the scope that already declares the inset local. It therefore has to reassign `healthGaugeInset` rather than declare it again, since a redeclaration would not compile. The respawn jitter works the same way: the second axis reassigns `lionPosition` instead of declaring a new variable. The stand-splash pair appears in both the if and else branches of the water check. Those are sibling scopes, so declaring `standSplashY` in each is legal. The move-splash locals sit in a nested block inside the first branch, and their names differ from the stand-splash ones, so there is no clash there either.

The three fade blocks are the main thing I still need to confirm. Declaring `fadeAlpha` and `fadeColor` in each of them only compiles if they are independent sibling blocks and not nested inside one another. The first block ends before `if (LionDead && LionRenderer.enabled)` opens, and the third probably sits alongside those two. I will check the braces in the full method before relying on this. If they turn out to be nested, the later blocks will need to reassign the locals instead.

Values must carry through unchanged. The gauge still shrinks by 75 and clamps to 0 when the width goes negative. The splash height is still `Lion.position.y - RayHitSomething.distance + 0.01f`. The fade alpha still comes from `LionFadeDead`, which decreases by 0.01 while fading out and increases by 0.05 while fading back in. The jitter is still `Random.Range(-1f, 1f)` on x and then on z. Since only local names change, nothing outside these methods is affected, and no other files or serialized fields need edits.

For verification, the key check is that the project compiles, since that catches any scope conflict from the reused names. After that, a play-mode check or test should confirm the following behaviour is unchanged. The health gauge width drops by 75 per hit and never goes below zero. The stand and move splash transforms sit 0.01 above the ray hit point. The dead lion's material alpha reaches zero and triggers `LionActivate`. When fading back in, the material switches to `LionMaterial` once alpha reaches 1. Respawn positions stay within one unit of the spawn point on x and z.